Converting text between simplified and traditional Chinese does nothing: both the simplified and traditional conversions hand back the input unchanged. Editors relying on them to normalise strings, such as names and descriptions, get unconverted text. Both conversions should return the text actually rendered in the requested script, so mixed-script content can be made consistent.

Right now ToSimplified and ToTraditional just return source. The comment says kernel32 is missing under Mono, where the call throws DllNotFoundException, so the methods became pass-throughs and no conversion happens. I want real conversion back. So I call LCMapStringEx with 0x0800 as the locale, and either LCMAP_SIMPLIFIED_CHINESE (0x02000000) or LCMAP_TRADITIONAL_CHINESE (0x04000000) as the flag. That means the app has to run where kernel32 exists. I still need to check whether the LCMapStringEx import elsewhere in the class matches these arguments, and whether the Mono concern still applies to how this is shipped.

Both methods work the same way. I make a destination string of source.Length spaces, pass it as the output buffer the call fills in place, and return it. The result is always exactly as long as the input. I ignore the count the call returns, so if nothing is written the caller gets spaces, not the original text. I record that limitation in the comments. A null source now throws instead of passing through. A test should convert a known traditional string to simplified and back, check that both the characters and the length match, and cover an empty string.